In several graph windows, コピー does not reliably hand the current drawing to the clipboard. This includes the graphic editor, the 3D view, the signal graph and the 2D view. Under Mono the copied picture can be an older drawing, or nothing at all, especially when コピー comes before anything else has drawn the picture. Pasting into ３Ｄフォトメーカー's 貼付 should give exactly the picture that 保存 writes, pixel for pixel and at the graph area's size, so users can move graphs between windows without saving to a file first.

Each コピー handler follows the same pattern. It sets copymode = 1, calls Me.Refresh() so the paint code redraws into pctGraph.Image, and then passes pctGraph.Image to Clipboard.SetDataObject. The comments say this relies on the forced repaint. Without copymode = 1, pctGraph.Image may be Nothing or an older drawing. The print-page and clipboard path in one of the forms does the same thing with a bare Refresh() after it swaps in a fresh Bitmap.

The weak point is the refresh of the whole form. It assumes the child picture box repaints before the call returns. Under Mono, the form's Refresh does not reach pctGraph at once. So the clipboard receives whatever pctGraph.Image held before: a stale bitmap, a blank new one, or Nothing. 保存 appears to work because by then something else has usually painted the box. The 3D view is the clearest case. Right after MF_COpen, nothing may have drawn the picture yet.

The direct fix is to call pctGraph.Refresh() in every one of these handlers. That repaints the control whose Paint handler actually fills the image, and it keeps that handler as the single drawing path. I could instead pump messages with DoEvents, or call the drawing routine straight into a bitmap. Pumping messages is timing-dependent and can run other handlers partway through a copy. Drawing directly would copy logic that the paint handler already owns, with its copymode switch. Refreshing the picture box keeps the existing design and only aims it correctly. I also update the comments so they no longer claim the form's repaint is enough.

This has to change everywhere the pattern appears: the graph editor, the 3D view, the signal graph (g_frmMGraph), the 2D view, and the print and copy path that replaces pctGraph.Image before refreshing. In that last path, the new bitmap has to be drawn into before DrawImage or SetDataObject uses it. Any other form with a copymode-and-Refresh copy handler probably needs the same look.

The tests should go through the application's own paste rather than reading the clipboard raw. I will add a helper to the graphs-and-editors tests. It opens ３Ｄフォトメーカー via M_A_E_D_Photo3D and clicks cmdPaste1. Then it compares pctFile1.Image pixel by pixel against the PNG that 保存 wrote. It returns the count of differing pixels, or -1 when the sizes differ, so a size mismatch cannot pass as zero. The saved Bitmap is opened in a Using block so the file is released. Since PNG is lossless, the expected count is exactly 0.

In the graph editor test, I copy right after saving. In the 3D view test, I deliberately copy immediately after opening, before anything else has drawn the picture, and compare once the save has happened. That second case is the one that catches the unrefreshed image. For the signal graph and the 2D view, I only have in-memory drawings and no saved file. There the tests should pin down that the pasted image's size equals pctGraph.Size, which rules out Nothing and leftover bitmaps of the wrong dimensions.